When a drawing has no remote URL, the download service reports it as a failed download. Callers then treat purely local drawings as errors. A "not remote" outcome should carry the NotRemote code without being counted as a download failure, as the service's own comment says.

There are two places where the service reports NotRemote. One is the early return when `drawing.RemoteFileURL` is null or whitespace. The other is the private `NotRemote()` helper. Both build the result through `RemoteDrawingDownloadResult.Failure(RemoteDrawingErrorCode.NotRemote)`. That factory probably marks the result as a failure, which contradicts the comment "reported as NotRemote, not as a failure of the download itself". I could special-case NotRemote inside `Failure`, but then that factory would sometimes not produce a failure, which muddies it. I would rather build the result from the error code alone, through a constructor on `RemoteDrawingDownloadResult`. That type lives elsewhere, so I still need to check it has, or gets, a constructor taking just the code with non-failure semantics.

The missing-SyncId check that follows stays a real failure, since that drawing is remote but can't be saved. Callers that branch on failure versus error code need a look, so that NotRemote is not shown as an error. Tests should cover three cases. A whitespace or empty URL returns NotRemote and is not flagged as a failure. The helper path gives the same result. A remote drawing without a SyncId still fails.